Code that lays out screen-space UI, such as popups, needs the screen's width and height in the tk2d reference units. Today only the SCREEN_*_REF values and their ratios exist. Callers also need a clear way to mark a position as "not set yet" without overloading the existing far-away vectors. The goal is readable, shared values for both, so popup placement code stays consistent.

The Constants class already defines SCREEN_WIDTH_REF and SCREEN_HEIGHT_REF, plus their reciprocals and the reference ratio. Callers placing things on screen would have to know that the "reference" size is also the working screen size in tk2d units, which reads oddly at call sites. I'll add SCREEN_WIDTH and SCREEN_HEIGHT as plain aliases of the reference values, commented as tk2d units. They are aliases rather than values computed from the real Screen size, because tk2d layout works in reference units. Being const, they stay compile-time and cost nothing.

For positions, VECTOR3_FAR is built from FLOAT_FAR and probably means "offscreen". Reusing it to mean "not positioned yet" would mix the two meanings. So I'll add a static readonly VECTOR3_INVALID made of float.MaxValue on every axis, a value no real position should reach. It has to be static readonly, not const, because it is a Vector3. Callers still need updating, and popup code probably uses it alongside the new default arguments on PopupBase.InitializePopup. A test should check that the new screen constants equal the reference values, and that VECTOR3_INVALID differs from VECTOR3_FAR.